The equation priority values repeat their type in their own names. Every call that logs a low-priority equation writes the word "priority" twice, once in the type and once in the member. That adds noise to hundreds of long logging lines in the equation classes. I want the member names to drop the redundant suffix, with every call site across the equation files updated to match. The logged text and priorities must stay exactly as they are.

Right now each equation's logging method calls AddEquationToLog in both branches of the MustApplyTimesFactor check: the scaled format with the times factor and the unscaled one that just states the literal, here 25.00 mm. Both calls pass EQuationPriority.LowPriority as the last argument. The type name already says "priority", so the member only needs to say "Low". Nothing else in these calls is wrong. The format strings, the placeholder arrays, the NomenclatureSeatedConnectors.DisplayName index and the "ASI DG6, Design check 1" reference all stay untouched. The comment that ties the 25.00 mm literal to the constant in Calc stays true.

I'm renaming the member outright and updating each call site. Keeping the old name as a second enum member would leave both spellings in circulation, and the noise would never go away. The same edit repeats across many sibling equation classes: the 150, 9.5, 90, 10 and 100 mm limits and the Max(0.9*…, 150 mm) one. The enum declaration itself changes as well, so any missed call site fails to compile instead of misbehaving quietly. The other members probably deserve the same treatment, and I still need to check that. One thing I still have to look into is whether priorities are ever persisted, compared or parsed by their name as a string. A rename would break that path even though the numeric value doesn't change. For tests, I want to pin down that the log entry for this check still carries low priority. I also want the rendered text in both the scaled and unscaled branches to come out byte-for-byte the same as before.